Several server test classes each carry their own private copy of the same polling helper, which repeatedly queries the test database until a value appears or a timeout passes. The copies are drifting apart: some accept an acceptance condition and some don't. Tests should share one helper instead.

Today PollingTests, ComplexSignalTests, DtsTests and at least one more test class each define a static WaitFor(ServerDatabase db, string sql, TimeSpan timeout). Each one loops on db.Scalar, returns the first value that is neither null nor DBNull, sleeps 250 ms between tries, and returns null once the timeout is used up. Only the DtsTests copy takes an optional Func<object, bool> done predicate. It needs that to wait until a value changes from its seeded 40.0. The duplication grows with every new test class, and the copies already differ in what they support.

I'm moving the helper onto the ServerDatabase test class as an instance method, next to Scalar, and keeping DtsTests' superset signature so that done stays optional. Callers that pass no predicate behave exactly as before. I'm keeping the timing and the null-on-timeout contract, so asserts like Assert.NotNull(value) still mean the same thing. Every call site then changes from WaitFor(db, …) to db.WaitFor(…), and the per-class copies go away. Some of those test files probably no longer need their Stopwatch/Thread usings, which is worth checking. No new test is needed, since the existing tests exercise the helper directly.